Holding Shift+P or Shift+O turns the held part about its vertical axis, while plain P and O swing the hook. The part should tilt about its x axis the way the hook swings, at the same rate, so the controls feel consistent when positioning it.

Right now, when LeftShift is held with P the code calls transform.Rotate(0.0f, -0.25f, 0.0f), and with O it calls transform.Rotate(0.0f, 0.25f, 0.0f). That spins the part about its local y axis by 0.25 degrees per physics step, or about 12.5 degrees a second at 50 Hz. The hook's P/O motion is a swing, so using the same keys for a yaw does not match it. I keep the same step size and the same signs, -0.25 for P and +0.25 for O, and move the value into the x component. The rotation stays in the default self space, so the tilt follows the part's own orientation. I prefer that to world space, which would tilt around a fixed axis whatever way the part faces. Only LeftShift is checked, and I leave it that way. Holding both keys cancels out, as it does today.

I still need to confirm that the hook's P swing runs in the same sense as a negative x rotation here, so the part and hook tilt together. I also need to check whether the hook code ignores Shift, because if it does, both would move at once. The comment has to change to describe the x-axis tilt. A test should hold Shift+P for one step and check that the x rotation changes by -0.25 while y and z stay the same, then do the mirror check for Shift+O.